When a Shopee order moves to Completed with a shipping way, we start the logistics call. If Shopee answers with an error and no tracking number, the job should fail cleanly. It must call logistics init only once, not retry into a second answer, and store no tracking number. This behaviour needs to be locked down by a test.

The existing tests cover a Completed Shopee order that has no shipping way, which only logs. A case is missing where the shipping way is set (SHIPW, with a non_integrated tracking_no setting) and Shopee's /logistics/init answers with an error body such as error_busy. The risk is that the sync either retries and picks up a later answer that does carry a tracking number, or writes a partial SLENO property. I want the run to end with status F after a single call, so nothing is sent twice to Shopee.

I'll queue two answers on /logistics/init: the error first, then a valid tracking_number. A second call would therefore "succeed", which makes any hidden retry visible. The test asserts three things. The run status is F. Exactly one request goes to /logistics/init. No esordi row with oiprop SLENO exists for the order. Production code probably already behaves this way, but the assertions will show that.